Releasing a dragged backpack item over empty space, where there is no drop surface under the cursor, throws a null reference in the drop-release handler. The drop should be handled without an exception, so the item can fall back to its normal no-target behaviour and the game keeps running.

Right now OnDragDropRelease calls surface.GetComponent for UIDragDropItem and for BackpackDragAndDropContainer right at the top without checking anything, and then for BackpackDragAndDropItem whenever component2 is null. When the item is dropped where nothing is under the pointer, surface is probably null. The first GetComponent call then throws, and the rest of the release logic never runs. I want component and component2 to become null when surface is null, and I want the item-on-item branch, which reads surface.transform.parent, to be skipped.

I could return early when surface is null. That would also skip whatever the rest of the method does for a drop with no target, and that path probably resets or returns the item, so I don't want to lose it. Guarding each access keeps the existing flow. The later code still needs a look, to confirm it handles a null component2 and a null surface. A test should release a drag with a null surface, check that no exception is thrown, and check that the item ends up in its fallback state.